When a user opens the full text of an entry in the immediate feedback queue screen, the text always comes from the MESSAGE column of the fetched record. This holds whether the live queue or the history is displayed. Some setups keep the full text they want shown in a different column, so users see the wrong or a shortened text. The full text should come from whichever column is configured, in both places where it is fetched, for both the queue and the history. When no record comes back, the message from the grid should still be kept.

Right now, in both places that handle the selected row, the code takes only the first key in txnKeysAndMsgs and calls GetIFQRecordByKey with mIFQueueManagement.HistoryDisplayed. If history is not displayed and IMMEDIATE_FEEDBACK_QUEUE has rows, it overwrites the grid's message with row 0's MESSAGE property. If history is displayed and IMMEDIATE_FEEDBACK_HISTORY has rows, it uses that table's MESSAGE instead. The column is fixed by the strongly typed MESSAGE accessor, so the code cannot show text held in any other column.

I plan to read the value through the DataRow string indexer, row[colname], and call ToString() on it. The typed property only works for a column known when the code is compiled. The indexer takes a name at run time, which fits a configured column. I leave the branch logic alone: the same HistoryDisplayed test still picks the table, and the same Count > 0 guard still keeps the grid message when the matching table is empty. I update the comment above the first block to say where the full text is read from.

Some edge cases change. The typed MESSAGE accessor probably throws on a DB null. With the indexer, ToString() on DBNull gives an empty string, so a null value would replace the grid text with nothing. I need to decide whether that is acceptable. If colname names a column the table does not have, the indexer throws an ArgumentException. So the configured name has to be checked against both the queue and the history tables, because the same name is used for both. Where colname comes from, and what its default is, still needs a look. It should probably default to MESSAGE so current behaviour holds when nothing is configured.

Both blocks must change in the same way so the two paths do not drift apart. A test should set the configured column to something other than MESSAGE and check that the full text comes from that column, once with history displayed and once without. It should also check that an empty result table leaves the grid's text in place. It is worth pinning down what happens with a null cell and with a column name that does not exist.